When an existing party is opened from the dashboard with Shift+Enter and saved without any real edits, it should come back exactly as it was. It should keep the same code, remark, opening date, opening amount with its Debit/Credit side, and ledger entries. Today the remark is not loaded into the form, and the opening fields show the running balance instead of the opening entry. Editing can also shift the code. The UI tests need to be able to drive this round trip and check it.

The test helpers in this module can't express that round trip yet. AddParty fills the name, contact, date and balance, but never the remark box, so no test party has a remark that could be lost. SelectParty only sets the dashboard grid's CurrentCell on the named row. That makes the row current, but the party's ledger in temp1 is not shown, because the dashboard fills it on a mouse click. Nothing opens the party form on an existing party the way a user does it, with Shift+Enter on the dashboard row.

I'll give AddParty an optional remark, defaulting to empty, so existing callers behave as before. SelectParty will also raise OnMouseClick on the grid after setting the current cell, so it matches a real click and the ledger rows become readable. The new test walks every party this way and snapshots its row and entries before and after saving. I'm keeping the note that Enter advances the grid, because Press on the last row still relies on it.

I'm adding OpenParty as the single entry point. It selects the row, raises OnKeyDown with Enter and Shift on the grid, then raises OnKeyUp on the form's cucode box, since focus moves there and that is where the keys get released. The form is loaded by its code, the same path a user takes, and not by typing into cucode as the old test did. The form-side fixes then have to hold: cucode keeps the loaded code on save, the remark comes from the record, and the opening comes from the vchno 0 entry of drcr. A Credit opening typed as -200 must store 200 as credit. The round-trip test should pin down every cell of each party row except Balance, plus every ledger entry.